The contest manager is hard to read. Every server callback names its response `obj`. The loop that finds a level goal calls its item `temp`. The three methods dealing with contest expiry hold the expiry moment in a variable called `oldSpin`, which seems to be a name left over from some spin feature. Several one-use locals add noise and nothing else. Please clean this up so the names say what the values are, and drop the pointless temporaries. Behaviour, server calls and stored keys must not change. This is a readability pass only.

The class makes many calls through ServerInterface: SaveContestProgress, GetContestDetails, GetContestProgress, GetContestTotalAchieved, isExistInContestLeaderBoardList and AddToContestLeaderBoardList (the last one twice). Each call takes a lambda with a ServerResponse parameter named `obj`, and the body reads `obj.m_status` and `obj.m_data`. The name gives no hint of what the value is, and in GetContestDetails it appears three times inside nested dictionary casts. I'll rename the parameter to `response` in every one of these lambdas. The parameter is local to its lambda, so nothing outside can be affected. I only need to make sure no lambda body already declares a `response` local that would clash, which I'll check as I go.

The expiry code is the worst case. updateContestTime(), updateContestTime(int min) and getExpireTimeForContest all use a DateTime called `oldSpin`. In practice it holds either the parsed `expires_on` ticks or Now plus the remaining minutes. Calling it `expiryTime` matches how it is used. The logic stays exactly as it is: the `TotalSeconds < 0` comparison, adding "isExpired", writing Ticks into "expires_on", and the catch path that falls back to "remaining_time". I'm not going to restructure the odd `DateTime.Now` initial value or the try/catch flow. That would be a behaviour question, not naming. In the goal lookup loop, `temp` becomes `goal`. The bounds check stays inclusive on both ends, `level >= fromLevel && level <= toLevel`.

Some temporaries add nothing. setContestComplete sets `bool val = true` and then assigns `dic["user_won"] = val`, so I'll assign `true` directly. isContestCompletedByUser stores getRemainingGoalCount() in `remainVal` and tests `<= 0` just once, so the call can go inline. getRemainingGoalCount itself declares `count = 0` and returns it, so it can just return 0.

Inlining is fine here because every value has exactly one use and there is no side-effect ordering to keep. I'll leave the other candidates alone, such as the redundant `doSync = true` guard and the `tgt` round-trip on "target_goals". Tightening those starts to look like changing control flow or dictionary handling, and I'd rather keep this pass strictly mechanical.

On edge cases, getRemainingGoalCount always returning zero means isContestCompletedByUser returns true as soon as LevelProgress.Count reaches getContesttartLevel(). That stays the same after the edit. It looks questionable, but it is out of scope, and I won't change it quietly. The `as Dictionary` casts and the `??` fallback in the leaderboard debug loop also stay as they are. Only the identifier moves. No other file needs changes, because every rename is local or a lambda parameter, and no public signature changes.

For tests there is nothing new to pin down, only regression checks. updateContestTime(int min) should still write Now plus min minutes as Ticks under "expires_on" and set "isExpired" false when it is missing. getExpireTimeForContest should still return the parsed ticks when "expires_on" is present, and fall back to remaining_time otherwise. The level-goal lookup should still return the matching range, including both boundary levels, and return null outside every range. setContestComplete should still store boolean true under "user_won". A build and a quick contest sync against the server would confirm that the callbacks still compile and still branch on success the same way.